When I ask for a company's taxes through ConsultarImpuestoPorEmpresa, I can only trust the value (Valor). Nothing confirms that the row names the right tax. The test for company taxes and their notification emails also fills in a Descripcion on par_impuestos that the queries under test should not need. I want each company-tax row to carry the tax's own name next to its value, and the test to prove that with a name unique to the run, so a wrong or missing name gets caught.

Today the test ImpuestosDeLaEmpresaConSusCorreos inserts a par_impuestos row with a unique Nombre, a Descripcion of "Industria", a Porcentaje and a GenTipoImpuestoId. It then links that tax to a new company. For ConsultarImpuestoPorEmpresa it checks only that the single row has Valor 0.7. So if the query reads the wrong column, or a different tax, the test would still pass. Because the test supplies a Descripcion, it probably also hides any query that reads Descripcion where it should read Nombre. The TarifarioBl test seeds its IVA row the same way, so I want it seeded on Nombre and Porcentaje alone too.

I will keep the unique name in a local variable. I will stop setting Descripcion on the inserted tax, and read the single row from ConsultarImpuestoPorEmpresa once. Then I can compare the name and the value together as one tuple, so a failure shows both. Asserting Nombre against the Db.Unico value matters. A fixed string like "ICA" could match a row left behind by another test, while the unique name ties the row to this company's own tax. The other checks stay as they are: ListarOpcionesPorEmpresa returning the tax id, and ConsultarImpuestosPorEmpresa returning the value.

The business-layer query behind ConsultarImpuestoPorEmpresa still needs a look. It should expose the tax name as Nombre, taken from par_impuestos through the link to the company. It should not need Descripcion to be filled. If it currently reads Descripcion or leaves the name out, it has to change so this assertion holds. The test should pin down that exactly one row comes back for the company, with the run's unique name and Valor 0.7.